In the setup wizard's "Ready to install" page, the checkbox that asks whether to bring back the labs and images saved at the last uninstall is held in a variable called `keepBrought`. The name is awkward and does not match what the box means or what its label says, so anyone reading the code that builds the `-Restore yes/no` argument has to stop and work it out. The variable should have a name that reads as what the box does. Behaviour must not change.

The wizard works out `restorable` up front. It is true only when this is a desktop install, `ExistingDisk()` finds nothing, and the backup tar is present in `BackupDir()`. It declares a `CheckBox keepBrought` set to null, creates it on page five with the "Bring back the labs and images…" label, checks it by default and shows it only when `restorable` is true. Later, when the argument line is built, it adds `-Restore yes` or `-Restore no` based on whether the box is checked. The logic is fine. The trouble is the name: "keepBrought" does not clearly say "restore the saved data", and it is the one identifier that ties the UI to the script flag.

I am renaming it to `bringBack` because that matches the checkbox text word for word, so the UI and the code use the same phrase. I considered `restore` to match the `-Restore` switch, but that would clash in meaning with `restorable`, which sits right next to it. This is a rename only. The declaration, the construction, the `Controls.Add` call and the `.Checked` read in the argument builder all change together, and nothing else in this file seems to use it.

One edge case needs care. The variable is dereferenced only under `if (restorable)`. That only works because page five is always built before the argument line is assembled, and the rename does not change that guard or the null start value. There is no new behaviour to test, so building the project is enough. An existing check that `-Restore` appears only when `restorable` is true should still pass unchanged.